The job tests for the Outlook add-in do not cover feature F6 today: opening a TeamFeed group message link through the add-in's public entry point while the user is signed out. We need a test of Alice's path. She is asked whether to sign in and agrees. She completes the sign-in form, and the server's message then opens in a mail window with the right subject and sender. When she closes that window, the temporary item it used must be gone for good, not left in a folder. Without this test, breakage in this path would go unnoticed.

The test class already has a SignIn helper. It installs a host.Answer callback that fills in the ServerLoginForm and clicks buttonSignIn, and it cancels every other window. It also hooks SyncConfigComplete, presses "Sign In" on the ribbon, and waits until groups have synchronized. The form-answering logic is a lambda local to SignIn, and its state lives in locals: a filled flag and a waited counter. Nothing else can reuse it.

The new F6 scenario starts differently. The sign-in form appears because host.Addin.OpenGroupMessage is called while signed out, not because "Sign In" is pressed. First comes a MessageAndProgressForm asking whether to sign in, and then the login form. So I need the login-form answering on its own, combined with an answer to that prompt. I'll pull the lambda out into a static SignInForm(server) factory. It returns a fresh closure each time, so filled and waited start clean for every caller. SignIn then just assigns host.Answer = SignInForm(server) and keeps its sync wait and cleanup unchanged. Copying the lambda into the new test would also work, but the two copies would drift, so the factory is the better choice.

In the new test I wrap the factory: a MessageAndProgressForm gets buttonYes clicked and returns null, and any other form goes to the sign-in closure, which still cancels anything that isn't the login form. After OpenGroupMessage returns on the UI thread, I take ActiveInspector and assert that its CurrentItem is a MailItem. I check that the subject is "Release plan for March" and that SenderEmailAddress contains bob@example.com. Those values probably come from the test server's fixture for groups/team@groups.example/messages/0001, and I still need to confirm the fixture actually holds that message.

For the cleanup, I assert the item exists in the folder given by OlDefaultFolders value 16, which I take to be Drafts. I then close the inspector window and wait until the item is in neither 16 nor 3 (Deleted Items), so a plain soft delete doesn't pass. I'm casting raw ints to OlDefaultFolders, which is terse. I'd check that those values really are Drafts and Deleted Items before relying on them. I also need to confirm the add-in puts the temporary item in Drafts rather than some other folder.

Cleanup is the edge case that matters. The finally block restores the previous host.Answer and calls SignOut, so a failure partway through doesn't leave the shared host signed in for the next test. The test doesn't wait for group sync, because opening the message is what it checks. If sync finishes later it shouldn't matter, since SignOut runs anyway. No other files need to change.